Two gameplay bugs need fixing. When two passengers board the vehicle at the same moment, they should each get a separate seat, and the passenger count should reach two. After the player resets the level, the idle-reset monitor should not pull the vehicle back to the start while the player is driving again.

Seat assignment in the passenger code probably picks a seat from the current passenger count or the first free seat. It does this before that choice is recorded. So two passengers triggering in the same frame can both get the first seat, and one boarding may be lost. I want each boarding to claim its seat at once, so the next passenger in the same frame sees it as taken. The test clones Passenger1 so both stand at one spot, drives there, and waits. It then checks that PassengerManager reports two passengers, the original is parented under SP1 and the clone under SP2.

For the idle reset, GameSimulationManager.MonitorIdleReset looks like it keeps idle state that survives a manual reset, or it only looks at elapsed time and not at recent movement. Either way, it can snap the player back just after they start moving again. The idle timer should restart on a reset and whenever the player moves. The test resets, then calls MonitorIdleReset and EnginePlayer.RunFrame for 420 frames, drives to FarAway at frame 390, and checks that the player is still at FarAway afterwards.